When I batch-create actors from several files, the spark metadata gets no collider information, so the generated sparks either lack a collider or keep stale values. Batch mode should record the collider type chosen in the batch dropdown, defaulting when there is none, plus a neutral center and size.

In the batch branch the section currently only assigns `_window.BatchedFiles` and `_window.BatchedActorLoaders`. Nothing writes the "ColliderType", "ColliderCenter" or "ColliderSize" keys into `_window.SparkMetadata.KeyVals`. Whatever reads those keys later therefore sees nothing, or sees values left over from an earlier single-file setup. The single-file path probably computes a fitted collider per actor. Batch mode has no single actor to measure at this point, so I'll store the type picked in `batchDropdownColliderType`, with a unit collider of `Vector3.zero` center and `Vector3.one` size, and leave any fitting to later stages.

The dropdown reference can be null if the batch UI was never built, so I fall back to `DEFAULT_COLLIDER_TYPE` rather than throwing. Casting the dropdown `value` to `ColliderUtility.ColliderTypes` assumes the option order matches the enum order. That needs a look where the dropdown is populated. Values go in as `ToString()` strings. I still need to check that whatever parses "ColliderCenter" and "ColliderSize" understands Unity's Vector3 string format. A test should confirm that the three keys are set after a batch load, that a null dropdown yields the default type, and that the chosen enum name round-trips.